LoadBitmaps in ImageLib indexes the Width, Height, Green, Yellow and Red arrays with (int)LargeSize and (int)ExtraLargeSize. These values can already be used as array indexes, so the casts are redundant noise that makes every line longer and suggests a conversion happens when none does. The same redundant-cast cleanup is going on in the trackbar code. Please drop these no-op casts from LoadBitmaps so the indexing reads plainly. The loaded bitmaps, the metrics and the group handling should behave exactly as they do now.

LoadBitmaps asks WalkByBitmaps.GetMetrics for the group count and the per-size width and height, once for Large and once for ExtraLarge. It then fetches the Green bitmap for each size and, for each group below NumberOfGroups, the Yellow and Red bitmaps and the group's StartPoint and BreakPoint. Every Width, Height, Green, Yellow and Red access goes through (int)LargeSize or (int)ExtraLargeSize. Those casts have to be no-ops for the cleanup to be valid: LargeSize and ExtraLargeSize are probably int already, or at least an integral type that C# accepts directly as an array index. Before I remove anything I need to check their declarations. If either one is an enum, dropping the cast would stop the code compiling rather than tidy it, and I would keep the cast.

The nearby comments and the code I'm keeping already separate GraphicSizes.Large and GraphicSizes.ExtraLarge, which go to WalkByBitmaps, from the LargeSize and ExtraLargeSize slot indexes. I'm not merging the two or switching to casting the GraphicSizes values. The aim is only to remove casts that convert nothing, not to change how a size maps to a slot. So the change is mechanical: the same expressions without the casts, in the same order, with the same arguments. That matches the trackbar files, where casts like (int)10, (short)m_iPinWidth and (int)(heightDiff/2) are being dropped because the value already has the target type.

The comments in the method describe two existing behaviours. The second GetMetrics call overwrites NumberOfGroups. Slots at or past NumberOfGroups keep whatever an earlier part type stored, and more than 16 groups would run past the 16-wide arrays. Neither behaviour is touched here. The loop bound, the group index g and the out parameters stay exactly as they are, and because the casts change no values, no array receives a different index.

There is nothing else to update in this method. If any other code in the file indexes with (int)LargeSize or (int)ExtraLargeSize, it probably deserves the same treatment for consistency, but that still needs a look. The main check is that the project compiles cleanly. If there is a test around LoadBitmaps for some part type, it should confirm that Width, Height, Green, and the Yellow and Red entries for each group land in the LargeSize and ExtraLargeSize slots just as before, with identical values.